When an update fails partway, the updater leaves things in a bad state. After a C# script fails, IIS is never started again. If committing the SQL transaction fails, the registry may already report the new version. A SQL script whose last batch is not followed by `GO` silently skips that batch. Downloaded files can end up outside the temporary folder that gets cleaned up. Errors during rollback or the registry write go unreported.

Every failure should report an error and restore the previous state. IIS should always come back up, and the window should say the update failed.

Right now `tempFolder` is built as `Path.GetTempPath() + Path.GetRandomFileName()` with no trailing separator. Downloaded chunks are then written to `tempFolder + fileCount`. Each file therefore lands next to the random folder as a sibling with a numbered suffix, not inside it. The `Directory.Delete(tempFolder, true)` in `Revert` never removes those files. I'll append `Path.DirectorySeparatorChar` when generating the name, so every later concatenation points inside the folder. While I'm there, the hand-rolled Close/Dispose of the `FileStream` becomes a `using`, so a failed write can't leave the file handle open.

The SQL splitter walks `lines` and only executes the accumulated `StringBuilder` when it sees a `GO` line. Anything after the final `GO`, or a whole script without one, is collected and then dropped. I'd rather not add a separate post-loop block that duplicates the `SqlCommand` setup and its error handling. Instead I'll run the loop one step past the end, to `i <= lines.Length`. On that extra step it executes the buffer only if the buffer is non-blank, and it never indexes `lines[i]`. The `else` branch then needs an `i < lines.Length` guard so it doesn't read past the array. A script that ends with `GO` leaves an empty buffer, so nothing extra runs. The transaction test script should move the final statement after the last `go` to pin this down.

The commit of the SQL transaction currently happens last, after IIS is started and after the new version is written to the registry. If `transaction.Commit()` throws at that point, `Revert` rolls back the files, but the registry already says the new version. The fix is to move the whole commit region ahead of starting IIS and the registry write. A commit failure then goes through `Revert` while nothing else has been published. The registry write catch currently only logs. It should also call `RegisterError` and return false, so the user sees the failure and the run doesn't report success. A test can force a commit failure by killing the SQL server process from a C# script step. It should then check the commit error message, the old file content, and that the registry version is still the old one. That test's `Dispose` must tolerate a server that has already exited.

`Revert` has its own weaknesses. It only closes the connection when a transaction exists, so a connection opened before the transaction started leaks. I'll close the connection whenever it isn't null and roll back only when `transaction` is non-null. Its outer `catch` swallows everything, so a failed restore from `tempCopyFolder` is invisible. It should register an error naming the backup folder. Finally, `Revert` must start IIS again via `WlaczIIS` and set the description to "Aktualizacja zakończyła się niepowodzeniem.". Those calls sit outside the try, so they run even when restoration throws.

Because `Revert` now restarts IIS and sets the description, I still need to look at each caller. Any caller that already restarts IIS would now call `iisreset /START` twice. The C# script failure test should assert that the iisreset log is exactly `/STOP` then `/START`, which catches both a missing and a duplicated start.

Separately, the log helper that formats exceptions prepends its own "CZAS:" line. That probably duplicates a timestamp that `Add` already writes. I'll drop it so the message starts with the caller's text. The failing-program test should then match the entry with a regex: a timestamp line followed directly by the message and the exception text.